The enemy manager still depends on the Boo runtime helper library for ordinary work. It builds the "Enemies Killed : N/M" label through runtime addition helpers, it checks whether spawning is on by calling a dynamic equality helper on a flag typed as object, and it tests the bots prefab array for null the same way. We want this script, and its siblings such as the fire-button script, to be plain C# with no Boo dependency. The behaviour and the label text must stay the same: "Enemies Killed : 3/20" still reads exactly like that.

Right now `EnemyManager` imports `Boo.Lang.Runtime` and leans on `RuntimeServices` in three places. The kill label for both `txt_Info.text` and `Monitor.enemiesLabel` is built by nesting `op_Addition` calls around "Enemies Killed : ", `enemiesKilled`, "/" and `totalEnm`. This happens once during setup and again each time a kill is counted. `Update` gates spawning on `RuntimeServices.EqualityOperator(spawnEnemyFlag, 1)` because `spawnEnemyFlag` is declared as a static `object`. The bots branch checks `botsPrefabArray` against null through the same helper. None of this needs dynamic dispatch. The only reason the helpers exist is the untyped flag and the habit of routing everything through the runtime.

The core fix is to type `spawnEnemyFlag` as `Int32`. Then `== 1` is a real integer comparison, and everything else can use ordinary C# string concatenation and `!= null`. The other option the code suggests is to keep `object` and compare with `Equals` or a cast. That keeps boxing and leaves the type wrong for every writer, so I'd rather fix the declaration. With `Int32` the flag defaults to 0, which means "don't spawn". A null object would also have failed the equality check, so an unset flag still doesn't spawn. String concatenation with ints produces the same digits the helper would, so the label text should be unchanged.

The risk sits in other code. Anything that assigns `EnemyManager.spawnEnemyFlag` must now assign an int, not some other boxed value. A write of `true` or a float would stop compiling, which is the point, but I need to look at every writer. Readers that compare it dynamically also need a look. The fire-button script and other files carry the same `using` and need the same treatment. After that I'll search for any remaining `RuntimeServices` references so the Boo assembly can go. `botsPrefabArray != null` on a plain array is a reference check, matching the old behaviour. Once `spawnEnemyFlag` is an int, `[NonSerialized]` on a static field is harmless.

For a test, I'd pin down three things. First, after setup and after `CountEnemyKilled`, both labels read "Enemies Killed : 1/N" with the actual `totalEnm`. Second, `Update` advances the spawn timers only when `spawnEnemyFlag` is exactly 1, the player is not deactivated, and `countSpawnEnemies < totalEnm`. Third, a null or empty `botsPrefabArray` skips bot spawning without throwing.